The announcement cards (update notice, what's new, remote and session messages) should begin gathering as soon as the app starts up, not at some later moment. On exit, background work such as the library scan and store account syncs should stop cleanly rather than keep running.

Today the startup sequence kicks off the PawnIO notice check, the Epic cloud save upload registration, the cloud save exit toasts and the update check. Nothing there touches AnnouncementService, so it probably only comes into being when some view first asks for it, and its cards begin gathering late. The fix is to touch AnnouncementService.Instance right before CheckForUpdatesAsync, discarding the result, so the singleton is built early. That ordering is deliberate: the service is probably set up to pick up the update check's result, so the ordering should be confirmed. Its constructor also has to be cheap and non-blocking on the UI thread, which I still need to check.

OnExit currently stops the pipe server, closes the InputManager, stops SystemPowerNotifications and disposes DriveWatcher. Nothing signals the library scan or the store syncs. I will call AppStatusManager.DeviceClose and StoreAccountSyncService.NotifyShutdown right after the pipe server stops, so cancellation starts before input and the drive watcher are torn down. Both calls must be safe to make when no scan or sync is running. A test should pin down that an in-flight sync sees cancellation on exit.